The designer treats the lines' Color property as non-default even when it is Red, so Red is written into serialized code and the property shows as modified. Red should count as the default, so that an untouched Color neither appears bold nor gets serialized.

The Color property is a System.Drawing.Color, but its DefaultValue attribute is given System.Drawing.KnownColor.Red, which is an enum value, not a Color. The designer and serializer compare the current value against the attribute's value with equality. A Color never equals a KnownColor, so Color.Red, which the getter returns as its fallback through __VCL_Getter_Color, is never seen as the default. The property therefore always looks changed, ShouldSerialize-style logic emits it, and "Reset" probably has nothing to reset to.

I will use the DefaultValue(Type, string) constructor with typeof(System.Drawing.Color) and "Red". That lets the converter produce a real Color.Red that compares equal to the getter's fallback. I don't want to add a ShouldSerializeColor/ResetColor pair, because that would go beyond fixing the attribute. The comment that mentions KnownColor.Red also needs rewording. A test should confirm that a fresh instance reports Color equal to the attribute's Value, and that a non-Red value does not.